When a game is saved and continued, the disasters still running on the map are lost. So are the disaster tokens the player was holding and the remaining pay-out of abilities that had not finished paying. A continued game should look like the one that was saved. Every live disaster should come back on the same block, with the same place, lifetime, spread figures and track ahead. It should not set off its chain again on blocks it already reached. The token count should be the same, and running abilities should go on paying what they still owe.

Today a disaster lives only as an object in the manager's activeDisasterList, and the manager is not part of the save at all. The disaster class holds its own state: type, createStage, the unique, sequence and influenced-source ids, affectBlock, the spread figures, InitialLifeTime and _lifeTime, the _affectedBlockIds it has reached, and a controller that knows the remaining path. Nothing writes any of this out. The data model's Deserialize even documents that the pay-out of running abilities is not in the save, so the currencyAwarenessDatas list is silently dropped on load.

I want each disaster to describe itself, because only the disaster knows its private fields. The manager then collects these descriptions alongside the tokens and _lastUniqueId. On load I recreate each disaster through the factory of its saved type, passing the saved createStage, a zero position and an up normal, and let the disaster overwrite its own state afterwards. Going through the factory is probably what sets up the prefab, effects and controller correctly. I avoid re-running the normal cast or spread path because it would treat the disaster as new: it would start the chain over on blocks already hit and take fresh ids. Restoring _lastUniqueId matters for the same reason, so disasters made after loading cannot reuse a saved id. I should check whether OnCreateDisaster itself registers anything, such as a list entry or an id, that would then be duplicated.

When taking the state back, the disaster has to re-list itself where the rest of the game looks for it. That means its block, through InsertActiveDisasterInList, and the CityDisasterList of each city on a reached block. A city may already be destroyed or may already hold the id, so I skip those cases to avoid duplicates. The scale follows ScaleIncreaseOnSpread, and the rotation is saved as its four quaternion components. If the controller is null I save an empty track. An empty track on load means I don't call Move at all, so a stationary disaster does not get set in motion. Values come back from the save as generic lists and boxed numbers of uncertain width, so every read goes through Convert and every vector is read as a list of objects.

Tokens are given back with Increase rather than a direct set. That assumes the point manager starts empty on a continued game, which I still need to confirm; if it does not, the count would come out doubled.

For the pay-out, CurrencyAwarenessData needs its own Serialize and a constructor that reads the same keys back: id, per-turn and remaining profit, and per-turn and remaining awareness. The data model gets a new save item for this list. On load it clears the list before filling it, so nothing from the fresh game survives alongside the saved entries. I'll correct the doc comment that said the pay-out is not restored. The manager also has to be registered wherever the other serializable managers are saved and loaded, and that registration still needs a look.

The round-trip test should do several things. It casts a disaster, here a hot cyclone from a click on the earth, and leaves two tokens in hand. After saving and continuing, it asserts that the token count is 2 and that the disaster with the same UniqueId has the same lifeTime. Time should still advance normally. Finally it lets coal keep paying and checks that the dark force points reach the expected total. That total only holds if the remaining pay-out was carried across.